When a table is pivoted with a count, a cell whose source row has a null in the value column still comes out as 1. That happens when the combination occurs only once. Such a cell should be 0, because there is nothing there to count. This holds whether the value column stores double, or either of the two other column kinds. Today the count quietly inflates sparse data. The later step that fills a key row from its pooled rows should treat such an empty count as missing rather than as a real result, so that the pooled rows are consulted.

In the count-style pivot branches, the code walks the source rows and, wherever both targetRow[row] and targetCol[row] have a value, writes a flat 1 into newTable.AeJ6bzg at that cell. The comment explains the design. A first row that is not followed by duplicates gets 1 and keeps it, because only grouped combinations are recounted afterwards. The same unconditional 1 appears in every branch: three that read from AeJ6bzg, three from Aex1xZK and three from Ae6xj8wV. These are probably the different storage kinds for the value column.

The flaw is that the seed never looks at the value itself. A single-occurrence combination whose value is null gets a count of 1, even though there is nothing to count. Grouped combinations are recounted, so they are presumably handled there. I still need to confirm that the recount skips nulls; otherwise the fix would only be half done. The singleton case is where the wrong number sticks.

My fix is to seed each cell with 1 when the source value at valueColumn and row is non-null, and 0 when it is null. Each branch reads the array it actually pivots over, whether that is AeJ6bzg, Aex1xZK or Ae6xj8wV. I keep the seed-then-recount structure rather than moving singletons into the recount. That keeps the change local and leaves the grouping logic alone. I also update the explanatory comment in the first branch so it no longer claims the seed is always 1.

Seeding 0 has a knock-on effect. Earlier in the file, in the pooling loop, each pool maps a keyRow to its pooledRows. The code reads AeJ6bzg[valueColumn][keyRow], and when that result is null it walks the pooled rows, probably to take a value from one of them. Before this change, a seeded count was never 0, so a null was the only signal of "nothing here". Now an empty singleton shows up as 0. I treat a 0 result there as null so the pooled rows still get consulted. The catch is that this condition is not limited to count tables: a genuine zero in any value column would also be passed over in favour of the pooled rows. I need to check the callers of that pooling path before I rely on it. If they can carry real zeros, the check must be narrowed.

The edge cases worth thinking through are these. A null in a combination that also appears later and gets recounted ends up with whatever the recount produces, so its null handling decides the result. A row whose targetRow or targetCol is missing is still skipped, as before. A cell that no row maps to keeps whatever default newTable gives it; I don't change that.

Tests should cover each of the three column kinds. For each, a single-occurrence combination with a null value should produce a 0 count, and one with a non-null value should still produce 1. One test should feed a pivoted table with such a 0 into the pooling step and confirm that the pooled rows supply the value. Another should show a combination that repeats, including a null among the repeats, to confirm that the recount gives the expected number.